The on-screen debug panel's code is hard to read because its local names say the wrong thing. The value passed as the Rect's x position is called `top`, the y position is called `height`, the button width and height have opaque names, the per-row offset is `correction01`, and the vertices-per-second figure is stored in `tris`. Anyone adjusting the Add/Del/animation button layout has to work out which number is which. I want the names to say what each value is, with the panel, button placement, copy spacing and the Vps/Fps readout behaving exactly as they do now.

In `OnGUI`, every button is drawn with `new Rect(top, height, Toph_Element01, Height_Element01)`. Rect takes x, y, width and height in that order, so `top` is really the horizontal position, `height` is really the vertical position, and the two `_Element01` values are the button's width and height. Those last two pick 160 by 60 or 80 by 30 depending on whether the screen is at least 960 in either dimension. `correction01` is the button height plus 5, added to the vertical position after each row. The names are close to backwards: someone who sees `height += correction01` would reasonably think a button is getting taller when it is actually moving down. The same problem shows up in `Update`, where `tris` holds the vertex count divided by `deltaTime`, which is vertices per second and not triangles.

My plan is a pure rename. `top` becomes `x`, `height` becomes `y`, the width and height become `buttonWidth` and `buttonHeight`, `correction01` becomes `rowStep`, `tris` becomes `vps`, and the temporary `save` vector in the Add handler becomes `position`. The code already invites some restructuring. The position variables get a value of 5 and are then set again straight away (`x` back to 5, `y` to 20), and the three button blocks repeat the same Rect. I could fold those away or pull the layout into a helper. I'm choosing not to, so that this stays a change to names only and can be checked by reading alone. Cleanup can come separately.

There are no behavioral edge cases as long as the values stay identical. I do need to keep the vertical step after the Del block running even when `goArray.length` is 0, because the existing comment says the animation button relies on keeping its slot. The Add spacing expression and its comment, where the third copy sits 2.4 from the source, stay untouched. The `col` local and the removal logic don't change. All of these are method locals, so nothing outside the method can refer to them. Still, I'll recompile to catch any use I missed inside the method.

To verify, the layout should be pinned down. On both a small and a large screen, the Add, Del and animation buttons should appear at the same positions and sizes as before. The animation button's position should be the same whether or not Del is visible. New copies should still be spaced 0.8 apart along x. The Vps and Fps text should show the same numbers.